The user controls choose their database path by comparing Valuestore.DBType to bare numbers: 2 means SQLite and 1 means SQL Server. A reader has to rely on nearby comments or memory to know which number is which backend. A mistyped number would still compile and quietly send a query down the wrong branch, or down neither. These checks should state the backend they mean by name. Each backend must keep exactly the behaviour it has today, and an unrecognised value must still fall through to empty results.

Today this control checks Valuestore.DBType against literal integers in three places. In the classification load and in two AnalyticsDateRange blocks, the code takes the SQLite branch when DBType is 2. It takes the SQL Server branch when DBType is 1. Each branch casts the object returned by the settings call to SQLiteConnection or SqlConnection, depending on which branch runs. Any other value matches neither branch, so objClassification or dtRangeData stays empty. The comment above the first check explains what 2 and 1 mean, and that any other value leaves objClassification empty.

I am replacing each literal with a named member: Database_Type.SQLite for 2 and Database_Type.Microsoft_SQL for 1. Keeping ints and adding named constants in each file would still let someone compare against the wrong number. A typed enum makes the intent clear and lets the compiler catch mismatches. Valuestore.DBType itself has to become this type. Every place that assigns it or compares it must change in the same pass, including the GroupTrafficData export in another control. Anywhere it is read from settings or a config value as an int probably needs a cast or a parse, and that still needs a look. The enum values must stay 2 and 1 if the stored setting is numeric, so that existing configurations still resolve to the same backend.

The branch bodies and the fall-through for unknown values do not change. A test should confirm three things. A stored 2 routes to the SQLite branch. A stored 1 routes to the SQL Server branch. An unmapped value still leaves the table empty rather than throwing.